When respawn points are generated between a start and an end marker, cells that lie beyond the ground's edge should produce no spawn. Otherwise units can appear off the playable area. This case needs a test so it stays fixed.

The respawn test already moves the start and end markers, calls respawn.Init(), runs Host.Frame(), and checks the x positions of the Spawn components under "Battle/Spawns". It also checks the height that respawn.GetPoint returns. It never covers a span that runs past where the ground ends. I want to pin down that only cells over ground get a spawn. Probably the respawn code raycasts or samples the ground for each cell and skips cells with no hit, but I still need to check how it decides that.

For the test I reuse the same respawn, start and end objects. I place start at z 45 and end at z 65, both at x −40, re-init, and step one frame. I then assert that exactly one spawn remains, at z 45. That assumes the ground's edge lies just past z 45 in this scene, so I should confirm the ground's extent first. Checking the z values as a list catches both extra spawns and a missing one at the edge.